The neighborhood test that checks a drag over UI leaves the camera alone is slow and brittle. It waits fixed 0.1-second intervals between simulated mouse events. It should advance frames deterministically and express the drag as one gesture, with the same assertion.

Right now the test presses the mouse at (2, -4) and waits 0.1 seconds with World.Run("wait 0.1"). It then sets EventSystem.PointerOverUI, releases, and waits again. After that it hand-rolls a drag: press, wait, move 3 units left, wait, release, wait. Only then does it assert that Camera.main's position is unchanged. The waits are timed, not frame-counted, so the test depends on wall-clock timing and adds needless run time. The manual press/move/release sequence also repeats what a drag helper should do.

I'll swap the first two waits for a single Engine.Frame() each so the input state is consumed exactly once per step. I'll replace the three-step drag with Input.Drag(at, at - (3, 0)). I still need to confirm that the helper advances frames itself. The order must stay the same: PointerOverUI has to be true during the whole drag and only be reset afterwards. The test keeps pinning that the camera position is identical after the drag, and that clicking House still leads to the House scene.